The ClickHouse-backed query methods often return empty arrays even when the query clearly produces rows. This makes datasets and statistics look blank. These queries should return every row the query yields, including rows delivered across more than one result block.

Right now the method calls reader.NextResultAsync before reading anything, and it only reads rows inside the ReadAsync loop when that call returns true. With an ADO.NET DbDataReader, the reader already sits on the first result set once ExecuteReaderAsync returns. The early NextResultAsync moves past that first set. If there is no second set it returns false, so the method hands back an empty array. If there is a second set, the first one is silently skipped. The existing comment even describes the empty-array outcome as intended.

The fix I want is to read the current result set first and only then advance. I'll do that with a do/while around the ReadAsync loop, with NextResultAsync as the loop condition. That covers the single-set case and still gathers any later blocks. A plain read with no NextResultAsync at all would drop later sets, so I prefer the loop. The same wrong pattern appears in the DataSetBase and GroupedCountsStatisticBase readers and in the other DataFabric query, so they all get the same shape. A test should check that a one-row query returns exactly one mapped object.